Rows of dbo.overflowBill can be read through LINQ to SQL today, but they cannot be inserted, updated or deleted. The entity has no identity, so any change submitted through a Table<overflowBill> throws. Application code also has no way to set OutFactoryDate, even though loaded rows show the value. We need to create, edit and remove overflow bills through the DataContext, including assigning the out-factory date. The new row's generated ID should still come back after insert. The class comments should then describe the real behaviour.

LINQ to SQL can only track an entity for changes if at least one mapped member is marked as primary key. The overflowBill class has no such member, so the DataContext treats it as read-only and every insert, update or delete throws. The ID column is already mapped as IsDbGenerated with an "Int NOT NULL IDENTITY" DbType, so it is the natural key. I mark it IsPrimaryKey rather than adding a separate key column or mapping a composite key from other fields. The database identity is what actually makes a row unique. Anything else could probably collide.

ID currently uses AutoSync.Always, which re-reads the value after updates as well as inserts. That is pointless for a key that cannot change. I switch it to AutoSync.OnInsert, so the generated value is pulled into _ID after SubmitChanges on insert only. Callers still must read ID only after submitting.

OutFactoryDate has only a getter. Materialization still works because Storage points at _OutFactoryDate, but nothing can assign it. I add a setter that writes the field only when the value differs. The class has no change-notification plumbing here, so the DataContext falls back to snapshot comparison, and a plain setter is enough. Nullable comparison with != also covers null-to-value and value-to-null. Other columns in the class still need a check for the same missing-setter gap. The summary comments on the class, OutFactoryDate and ID get rewritten to match.

A test should cover four things:
- inserting an overflowBill with OutFactoryDate set succeeds;
- after SubmitChanges, ID holds a nonzero generated value;
- changing OutFactoryDate and submitting persists the new date;
- deleting the row removes it.